The seldaLio command-line tool always exits with status 0, even when it prints its usage message or fails while processing a report. Scripts and build steps that call it cannot tell success from failure. The tool should exit non-zero when the argument count is wrong or processing throws, for example because of a malformed --DataSet argument or a missing .rpt file. It should exit 0 on success. The tests should check these exit codes.

Right now Main in seldaLio returns void. When the argument count isn't two, it prints "usage: seldaLio <path.rpt> --DataSet=<data set name>" and just returns. Any exception during processing is caught and only written with Debug.WriteLine, so the process still exits 0. I'll make Main return int: 1 from the usage branch, 1 from the catch, 0 after success. In the catch I'll switch the logging to Trace.WriteLine so the exception is still recorded in non-DEBUG builds. I'm keeping the catch-all rather than letting exceptions escape, so the caller gets a clean status instead of an unhandled-exception crash.

The test helper Run invokes the entry point through reflection. It now has to cast the returned object to int and keep it in a field, so each test can assert on the exit code. The existing data-set test should assert 0, and the usage test should assert 1. A new test should cover "--DataSet" with no "=name", which I expect throws inside the try. It should assert the exit code is 1 and that the report file is left byte-for-byte unchanged, not half rewritten. A nonexistent report path should also give 1. I still need to confirm that the malformed argument really fails inside the try block rather than slipping through.